The code that builds the embedded gold-price browser panel is hard to read. Its locals have terse, cryptic names, and the browser type is written out in full namespace form every time it appears, which makes the Navigated handler that silences script errors noisy to follow. I want this code made readable without any change in behaviour. The page must still load, script errors must still be suppressed, and the refresh button must still reload the page.

Right now the method declares a local `wb` as a fully qualified `System.Windows.Controls.WebBrowser`. It points it at the gold rates page with a height of 578 and hooks `Navigated`. That handler reflects on the private `_axIWebBrowser2` field using locals named `fiAx` and `ax`, then sets `Silent` to true on the ActiveX object, and any failure is swallowed. The browser goes into `webBorder.Child`, and the refresh button's click handler calls `wb?.Refresh()`. Nothing is broken; the problem is that these names say nothing about what they hold. I'll rename them to `webBrowser`, `axBrowserField` and `axBrowser`, and write the type as plain `WebBrowser` both in the declaration and in the `typeof` used for reflection.

The one real risk is the short type name. It only works if `WebBrowser` resolves to the WPF control. If the file also imports `System.Windows.Forms`, the name becomes ambiguous, or resolves to the wrong class and the reflection lookup stops finding the field. So I need to check the using directives before shortening it. The refresh lambda captures the same local, so it has to be renamed together with the declaration. Since the null-conditional call stays, the case where construction throws into the catch still leaves `Refresh` a no-op. No new test is really needed. A manual check that the page loads, script errors stay quiet, and refresh still reloads is enough.